Triggering an Idemia Morpho device always seems to succeed, even when the device rejects the command or does not answer with a success status. The trigger operation should report the real outcome of the device's HTTP call, so callers and users can tell when a door or turnstile did not actuate.

In the dispatcher's switch, the "Idemia - Morpho" case looks up the PRO_IdemiaMorphoDTO by CodigoEquipamento and calls AcionarIdemiaMorpho, but it throws away the return value, so `result` keeps whatever it held before. Inside the HTTP-based trigger method, `resultado` is computed from `response.StatusCode == HttpStatusCode.OK` and then ignored, because the method returns `true` unconditionally. Both layers mask failures. I'll assign the call's return to `result` in the switch, as the other cases probably already do, and return `resultado` instead of the literal. I should confirm that the method with the ignored `resultado` is the one AcionarIdemiaMorpho relies on.

The catch block is unchanged. If the equipment is not found, `result` keeps its initial value, which I should check is false. A test should cover a non-OK status, such as 500, and verify that it yields false up through the dispatcher, and that a 200 yields true.